The bitmap caches in the game screen code have unclear, inconsistent names. The dictionary of pre-rendered images for dynamic objects (bullets, drops, diamonds, batteries, lives, keys) is called "dymBitmapy", an abbreviation that does not match its sibling "bitmapyPostav". A few other identifiers elsewhere are also abbreviated or lack diacritics. The names should be made descriptive and consistent so the code reads clearly and a mismatched name does not mislead the next person working on rendering. Behaviour must not change.

Today the screen class keeps two dictionaries of BitmapFrame objects. bitmapyPostav holds character sprites. dymBitmapy holds the images for dynamic objects, keyed by names like "nabojStrilny", "kapkaKrapniku", "strelaStrilny" and "strela". That dictionary is filled from the cached ".dat" files, or rendered through UloženíBitmapy when the cache fails. It is read when bullets and collectibles are drawn and set to null during cleanup. "dym" is an unclear abbreviation, and it breaks the bitmapyX pattern that bitmapyPostav sets. So I'm renaming the field to bitmapyDynamických, which matches the dynamické collection it is built from.

It is a field rename in a partial class, so every use has to change together or the build fails. That covers the declaration, the projectile drawing branches, the cleanup assignment, and the population loop and the diamond, battery, life and key assignments in the other file. There is no runtime fallback to worry about, because the compiler catches any use I miss.

While I'm doing this I'm also tidying related names elsewhere. The Vykreslit parameter oDraverixBitmapy becomes oBitmapyPostav, because it receives the whole character dictionary, not just Draverix sprites. In the high-score screen, poradí becomes pořadí and tit becomes titul. None of this touches dictionary keys, file names or logic. No new test is needed beyond a clean build and a quick run through a level, checking that bullets, drops, collectibles and characters still render the same.